Two problems on the coin selector form. Typing a non-number or an out-of-range value into a sorter path box crashes the form. The box should quietly go back to the coin's current path and leave the other coins' entries unaffected. Also, the "all" override and inhibit checkboxes change all 16 coins at once. Each one should change only the eight coins on its own page.

Right now the loop that copies the form into SelCoinStates calls Convert.ToByte on each tbPaths[i].Text. Any entry that is not a number, or that is outside 0–255, throws an exception, and this happens partway through the loop. I want byte.TryParse here. When the value is bad, I keep the existing SorterPath and write it back into the text box so the user sees what is actually stored. I choose this over catching the exception because it handles each coin on its own, and one bad box does not stop the coins after it. The test should type "x" into tbPath07 and check that the box shows "0" after btnPaths. That value is probably coin 8's stored path.

cbOvrAll0_CheckedChanged and cbInhAll1_CheckedChanged both loop i from 0 to 15. I read the page from the sender's Tag and loop from page*8 to page*8+7. This means every page-level "all" checkbox needs its Tag set to 0 or 1 and wired to these handlers. I still need to check that in the designer code. The test should tick cbOvrAll1 and then expect after read-back that overrides are set only for indices 8 and above.